Rewarded ads misbehave in three ways. On devices whose locale writes decimals with a comma, such as French, an AppLovin reward approval like "2.5" fails to parse, and the player gets no reward. A second, stray ad manager apparently can knock out the live one when it is destroyed. The loss screen apparently offers a free-coins ad even when no ad can be shown. Rewards should arrive on every locale, the live manager should survive a duplicate, and the offer should only appear when an ad is ready.

In AppLovinAdsSystem the reward event arrives as a pipe-separated string such as "REWARDAPPROVEDINFO|2.5|coins", and the amount is read with a bare double.Parse(args[1]). That uses the current culture, so under fr-FR "2.5" is not a valid number. The handler throws before it grants the reward. The SDK always sends a dot. The right fix is to parse with CultureInfo.InvariantCulture rather than to swap characters or catch and ignore the error, because dropping the amount would hide real failures.

The other two symptoms probably sit in AdManager and the game-failed window. If a duplicate AdManager clears the static S in its teardown whether or not it is the live instance, destroying the duplicate leaves AdManager.S pointing at nothing. The singleton should refuse the newcomer and only let the owning instance reset S. This still needs a look there. Likewise, the FreeCoins button should depend on whether some AdSystemBase actually has an ad ready, not merely on an ad manager existing.

I want one test in ChildModeAdsTests that pins all three. First, it switches CurrentCulture to fr-FR, calls ShowRewarded, sends the approval message, and checks that the callback fires with true, restoring the culture in a finally. Next, it builds a second AdManager with its own AdMobSystem, destroys it, and asserts AdManager.S is still the same object. Last, it removes every ad system, forces a loss, and checks that the failed screen has no FreeCoins entry.